The hover hint code in Baking.GUI.Hovers still reaches the kitchen input through a bare KitchenServices reference. Elsewhere in the codebase, services are now reached through the Game entry point. This file should follow suit so it keeps compiling and resolves the same hovered object consistently.

TryDisplayHint checks two things. First, if the player holds a FillingDecorationTool while hovering an InfiniteFluidProductWithFill, it shows the "DLC_CC_fillgun_fill" hint and returns. Otherwise it shows "tut_pickup" when the hovered object is a Product and nothing is held. Both checks read CurrentHovered through an unqualified KitchenServices.KitchenInput. Other files are moving their access behind Game: Game.KitchenServices, Game.Configurations.Baking and Game.Services. This one is probably broken or inconsistent until it does the same.

The fix is to reach the same KitchenInput through Game.KitchenServices in both conditions. The priority order, the early return and the hint keys stay exactly as they are. I'm not adding a cached local or a helper, to keep the change mechanical. Other callers still using bare KitchenServices or config statics also need updating, and some of those I still need to check. A test should confirm that the fill-gun hint still wins over the pickup hint, and that the pickup hint appears only with empty hands.